The number of equipped skill slots is hard-coded as 2 in several loops: debug menu, skill slot menu, and save/load of player data. Changing the slot count means hunting down every literal, and missing one would silently leave slots unsaved, unloaded or undisplayed. All these places should follow the player's actual slot count.

In the debug menu, two loops walk skill slots with a literal bound of 2. One matches a parameter group named "SkillSlot[i]" to pick a slot. The other fills SkillSlots[i].Text from player.GetSkill(i). The same literal appears in the skill slot menu setup and in GameData's save and load of equipped skill IDs. Nothing ties these to the Player's real slot count. If that count changes, the loops quietly disagree with each other. I'm replacing each bound with Player.SKILL_SLOT_MAX so there is one source of truth. Adding a separate constant in each file would only repeat the problem.

The constant has to be public on Player and equal 2 for now, so today's behaviour stays the same. The debug menu indexes SkillSlots[i], so its SkillSlots array, and the one in Menu_SkillSlot, probably need at least that many entries. The same goes for the matching "SkillSlot[i]" parameter groups. I still need to check how those arrays are populated. A test should check two things: the debug menu lists every slot up to the constant, and GameData saves and loads each slot's ID.